The host no longer builds. Several spots in the main window's GPU page-turn path and in its scroll check still refer to things that are not there any more, or that do not type-check. They use the `nint` form for native handles, an implicit conversion from a book page to a scrollable surface, and scroll-bar members that have since changed. I want these call sites to compile against the current window and scroll-bar API with their behaviour unchanged. The scroll check should also do what its own descriptions say: one way pulls the bar to its bottom, the other turns the wheel over the bar.

The GPU turn path declares its device handle as `nint.Zero` and compares against `nint.Zero` in the `finally` before calling `ReleaseHdc`. The compiler or language level this project builds with probably does not accept `nint` there, so I write `IntPtr.Zero` in both places. The check stays the same: release the HDC only if one was actually taken. Nothing else in that method needs to move. The `_gpuFailed` fallback and the filtered catch keep their meaning.

In the scroll check, the surfaces list is typed as `(ScrollableControl Backing, Control Flow)`. Its first entry is `_pages[ShownPage]`, which probably is not statically a `ScrollableControl` any more. An explicit cast keeps the tuple type, so the later loop can still drive `VerticalScroll` on each backing. I prefer the cast over changing the tuple's type, because the loop needs `VerticalScroll`.

The two bar-driven ways also fail to build as written. The current code assigns `_scrollBar.Position` and calls `_scrollBar.Scroll(source.LargeChange)`, and neither fits the bar's present surface. For the "pulled down" way, I ask the source itself to go to `source.Most` through its scroll method. That is what a drag to the bottom amounts to, and it avoids depending on a settable position on the bar. For the wheel way, I send one downward wheel notch of -120 through the bar's wheel entry. This better matches "the wheel over the book's bar" than jumping a large change directly, because it exercises the same handling a real wheel does.

Other files move with this: renamed edge sampling, `ShowTab` and `PaintManuscript`, and explicit `int` casts on `Px`. I still need to check that nothing else calls the old names. A test run of the scroll check should confirm two things: each way leaves the surfaces' bottom edges settled, and the recorded `position` is restored afterwards.